The customer settings grid hides the internal id only after the grid has built its columns, so the id depends on grid timing to stay hidden. The id should never appear as a column, and clicking a customer row must still load that record for editing.

Right now the load binds the filled DataTable to dataGridView1 and then sets Columns["id"].Visible to false. That only works if the grid has already generated its columns at that moment. If it has not, for example when the grid is not yet laid out, the lookup probably returns null and the catch swallows the failure. The column is also still there, just hidden. I would rather keep the column off the grid altogether by setting the id column's ColumnMapping to MappingType.Hidden on the DataTable before binding. The value stays in every row, but auto-generation makes no column for it.

With no column, row.Cells["id"] in the row click handler would break. So getid has to come from the bound row itself, by casting row.DataBoundItem to DataRowView and reading "id". The other cells, such as Name and Contact, still come from the visible columns. A placeholder new row probably has no DataRowView, so the early return above it needs a look. The other settings forms use the same pattern and need the same fix. A test should check that the grid has no "id" column and that a CellClick sets getid to the clicked record's id and fills the text boxes.